When changing the profile picture in the config panel fails because the API request errors out, the new picture stays on screen as if it had been saved, and the user gets no message. The failure should undo the on-screen change and tell the user.

Today, once the picker returns a result, the handler sets IMG_UserAvatar.Source to resultado.Preview and _avatarBase64 to resultado.Base64 right away. Then it calls the API. If that throws HttpRequestException, the catch only writes a debug line and returns. The panel then shows an avatar the server never stored. _avatarBase64 still holds the unsaved data. Other parts of the app may have already heard about the change through the session, probably via Session.NotificarAvatarCambiado somewhere in the try block, which still needs a look. The user is never told anything went wrong.

I'll keep the previous source and base64 before overwriting them and put both back in the catch. I'll also re-notify the session with the restored avatar so other views match again. If the earlier _avatarBase64 was null, I fall back to _originalAvatarBase64, and I skip the notification when both are blank. After that I show the error with MostrarError. A test should force an HTTP failure and then check that the image, the field and the session avatar are back to their earlier values and that the error is shown.